When a pupil composes a new message in the Berichten screen, the text typed into the body does not end up in the stored sent message. The message body should be saved with the sent message, so that recipients see what was written and not only the subject.

The current test signs in as "leerling", opens Berichten and writes a new message. It fills "Aan" and "Onderwerp", then taps "Verzend". Afterwards it only checks that the message lands in folder 2 with recipient 3002. Nothing types into the body editor and nothing checks "Inhoud". So the send path probably drops or never reads the editor's text, and no test catches it. The fix itself has to go in the compose and send code, which I still need to look at. The editor must be reachable by the name "NieuwBerichtEditor" so the test can type into it.

For the test, I extend the existing flow rather than add a new one. Before sending, it types a body into "NieuwBerichtEditor". After sending, it asserts that the stored "Inhoud" contains that text. I use Contains and not Equal because the stored body may probably be wrapped in markup or have a signature appended.